The social tests click the fight result and fight end buttons by their bare names, "go_btn" and "back_btn". Such a lookup can resolve to the wrong object, or fail, if another object in the scene has the same name. The tests should target the intended button in the FightResult or FightEnd screen, so they stay reliable when the UI changes.

After a friendly match, SocialTests clicks "go_btn" to leave the FightResult screen. After the cup fight, it clicks "back_btn" once the FightEnd panel shows. Both are bare names. The harness probably resolves them by searching the scene, and it picks whichever match it finds. The competition, star map, map and fight tests use the same pattern. Those test files are getting the same fix, so this one should match them. Other changes in the same batch, such as new RoleAE overlays and the Raids/Challenge rename, make name collisions more likely.

I'll give the full paths: "UI Root/Main/FightResult/dynamic/go_btn" and "UI Root/Main/FightEnd/dynamic/back_btn". These match the paths the other tests use. The surrounding waits stay as they are. The FightEnd wait still polls "show UI Root/Main/FightEnd" until it stops returning an error, so the panel exists before the click. The assertions that follow stay the same: the loaded level is Main, the remaining-duel label reads 4, and the cup tab sprite is correct. They confirm that the click reached the right button.